The COM event provider classes in the Divar700Lib wrapper give their locals a dummy value before they are passed as out parameters. In Init the connection point starts as null, and in the event add accessors the Advise cookie starts as 0. Both values are always overwritten by the call. These dead stores add clutter and suggest the values matter. Clean them up across all the event providers so the code says what it actually does.

Right now Init declares pCPOut as null and then hands it to FindConnectionPoint as an out argument. Each add accessor does the same kind of thing: it sets num to 0 and then passes it to m_ConnectionPoint.Advise with out. C# definite assignment already guarantees that an out argument is written before the callee returns. So these initializers are dead stores that compilers and analyzers tend to flag. They also imply that 0 could reach helper.m_dwCookie, which cannot happen. If Advise throws, the next line that stores the cookie never runs, and neither does the code that adds the helper to the list. That matches the existing comments about a failed Advise leaving the list unchanged.

I'm dropping the initializers rather than switching to inline out var declarations. That keeps the existing declaration, comment and call layout, including the comments placed between the declaration and Advise, and keeps the change purely mechanical. The same pattern appears in every sibling provider: the relay, video input state, media database, archive writer, open live stream, alarm input and CCL job ones, plus others still to check. Each one needs the same edit so they stay consistent, whatever the local names are (tmpCookie, pdwCookie, connectionPoint). Nothing changes at runtime, so a test only needs to show that everything still compiles and that adding and removing handlers still advise and unadvise with the returned cookie.